The mobile custom query module refers to the query-validation levels by names the core enum doesn't have, such as a level that cancels a query missing both date and keywords, or one that only warns when the date is absent. Those names should resolve to the existing levels without changing any values.

The enum already has members like WarnAndCancelEitherDateOrKeywordRequired, WarnAndRunDateRequired and the other WarnAndRun/WarnAndCancel levels. Alongside them sit numbered warnings such as WarnEitherKeywordOrDate = 23, WarnKeywordAndDateRequired = 24 and WarnKeywordRequired = 25. The mobile module uses its own vocabulary, so today it either fails to compile against this enum or has to translate names by hand. I'll add alias members that are assigned from the existing WarnAndCancel/WarnAndRun members, which keeps the numeric values identical. Adding new values or renaming the originals would break anything that stores or switches on them.

Aliases do create edge cases. Enum.GetName and ToString on a shared value may return either name, so any serialization or display by name needs a look. A switch with case labels for both an alias and its original won't compile. A test should assert that each alias equals its target value, and that the mobile module's mapping behaves the same as before.